On the France region map, moving past the last region leaves the current region outside the valid range. When an overseas region such as Réunion is selected, its name should read "Collectivités d'outre-mer", the shared name the leaderboard already uses.

The region-changing code in FranceRegionMap resets m_current_region to 0 when it drops below the first region. Nothing stops it going the other way, so it can step past REGION_RHONE_ALPES, which appears to be the last region, and then index nothing valid. I'll add the matching upper clamp so it stops at REGION_RHONE_ALPES. Wrapping around would also work, but the lower bound clamps rather than wraps, so I'll keep both ends consistent.

getCurrentRegionName takes its index from getCurrentRegionCalibrate. For a DOM-TOM region that probably does not land on the shared overseas entry. When isDomTomSelected() is true I'll use index 9 directly, which I take to be the "Collectivités d'outre-mer" entry in m_listRegionString. The existing range check still guards the lookup. A test should select REGION_REUNION and check the returned name, and it should also check that stepping forward from the last region stays on Rhône-Alpes.